The XmppClient tests only exercise rooms where every occupant's real Jid is visible. Many servers run semi-anonymous rooms, where only moderators see real Jids and everyone else sees just the room nickname. We have no coverage for that case, so nothing guards how the client reports who joined or left when a real Jid is missing. I want a test against a server configured that way. A non-moderator should see other occupants named by their nickname, both when they join and when they leave, so roster events stay meaningful.

Today XmppClientTests takes one fixture, MeetingProsody, and the Connect helper always points a new XmppClient at _prosody's Host and Port, with ServerAddress fixed to 127.0.0.1. Each test then watches the member's Events list for strings like "add bob" or "remove bob", built from the OnAddUser and the matching remove callback. All of that runs against one server setup, so the path where presence arrives without a real Jid is never tested.

I want a second Prosody fixture that registers the same users, alice and bob, but whose rooms show real Jids to moderators only. I'm adding it as another IClassFixture, not changing MeetingProsody, so the existing tests keep their server unchanged. I still need to check that the base ProsodyFixture, or whatever config it writes, really gives this instance semi-anonymous rooms. Registering users alone does not make it differ from MeetingProsody.

Connect gets an optional ProsodyFixture parameter that defaults to _prosody. Every existing caller stays as it is, and the new test can pass the second fixture. I prefer this to a second copy of Connect, because the event wiring is long and should exist in one place only.

The test's point of view matters. Alice creates the room, so she is probably its owner or moderator and may still see bob's real Jid. Bob is the one who should only get nicknames. So the test connects alice to a fresh, randomly named room, waits for a successful login, enters and waits for "added self". Then bob joins and must report "add alice". Then alice calls LeaveRoom and bob must report "remove alice". That pins down two things: the client names a Jid-less occupant by the nick part of the occupant address, and the same name is used on removal. If the names did not match, roster removal would break. If XmppClient currently depends on the real Jid for either event, this test should fail and point at that code.